Equality filters in the workflow server are written with more than one name: `OperatorEnum.Equal` in most places and `OperatorEnum.Identical` in the case-insensitive filter. Every plain equality condition should use the single equality operator, `OperatorEnum.Equals`. Queries must behave exactly as before, and the code should read the same everywhere.

In this file, the default branch of the case-insensitive filter adds `Lower(table.filterId)` with `OperatorEnum.Identical` against a lowered `GString`. The lookup that builds the `_txt` select adds `table.field` with `OperatorEnum.Equal`. Both are meant as plain equality. The same `Equal` spelling appears in the other server files, in the `GFilter<ColGinsfsp>` format lookups and the `GWhereBuilder` keys (`ixp`, `lic`, `por_cislo`, `par_gr`, `par_name`). I move every one of them to `OperatorEnum.Equals`.

For the lowered comparison, both the column and the value are already lowered. That means ordinary equality gives the intended match, and I don't need a separate "identical" form. I still need to check what SQL `Identical` produced, so the case-insensitive match doesn't change. It is probably worth a `grep` for any remaining `Equal` or `Identical` uses in the files I haven't opened yet. A test should check that the where text and parameters for the lowered filter and the `_txt` lookup come out as an equality comparison. It should also check that a format lookup by extension still returns the same single row.